The pause-key tests are flaky. They check the form's Running checkbox and output text at fixed moments after simulated key presses and sleeps. On a slow or busy machine the form hasn't caught up yet and the assertions fail, even though the behaviour is correct. I want these tests to pass reliably regardless of machine speed. They should also still confirm that a paused script really stays paused, and that recording a new pause key has actually finished before the recorded keys are checked.

Right now each Press sleeps 400 ms after releasing the keys, and the State helper reads the Running checkbox and the output text once, through Form.Invoke. The tests assert on that single read. In the key-recording test, a fixed 300 ms sleep follows the release before n_pause_keys and KeyList are checked. Every one of these waits is a guess about how fast the hook, the script thread and the UI thread respond, so any delay causes a spurious failure. The pause check in PauseKeyResumesAndPauses is also weak. It sleeps 1000 ms and then asserts "False a", but that wait is about as long as the script's Sleep 1000, so it does not clearly show that "b" was held back.

I'll turn the snapshot into an Expect helper that polls the same state string every 100 ms, up to 50 times (about 5 s), then asserts. It returns as soon as the state matches, so fast machines stay fast and slow ones get the slack. That makes the fixed 400 ms sleep in Press redundant, so I'll drop it. For the pause check I'll first wait for "False a", then sleep 1500 ms, which is longer than the script's remaining Sleep 1000, and expect "False a" again. That second check is meant to stay unchanged over time, so polling alone can't prove it.

In the recording test I'll replace the 300 ms sleep by polling until c.SetKey.Enabled becomes true, bounded the same way. The form re-enables Set key once all keys are released and recording ends. After that, the byte array and KeyList text checks stay as they are. I'll also switch its final state check to Expect.